In the virtual gift card view model, two local variable names describe something other than the value they hold. That makes the code read wrongly. In ApplyQueryAttributes, the value taken from the "SendGiftCardContext" query entry is held in a variable named after the choose-gift-card item view model. In LoadDataAsync, the whole feature configuration returned by the service is held in a variable called amountRange, so the code reads as amountRange.AmountRange. Rename these locals so the names match what they hold. Behaviour must stay exactly the same. This matches a naming cleanup being done across other view models.

In ApplyQueryAttributes, the code reads the "SendGiftCardContext" entry from the query and casts it with `as SendGiftCardContext`. It stores the result in chooseGiftCardItemViewModel, then reads SelectedGiftCardImageUrl from it. The name points a reader toward GiftShoppingCart.ChooseGiftCardItemViewModel, which LoadDataAsync uses separately for its own ImageUrl. So it looks as if the two image sources are the same object when they are not. I will name the local sendGiftCardContext, after its type and its query key.

In LoadDataAsync, the result of GetFeatureConfigurationAsync(true) is stored in amountRange. Every later use then has to go through amountRange?.AmountRange? to reach Start, End, Interval and Default. That doubled name hides the fact that the outer object is a configuration and that only one of its properties is the range. I will call it featureConfiguration. I considered pulling AmountRange into its own local first to shorten those expressions. I am not doing that because it would add a new variable and change the shape of the null-conditional chains. I only want a rename, so every expression keeps its exact structure.

Since this is a rename only, the edge cases stay as they are. These are:
- the `as` cast that can produce null before the property read;
- the fallback to 0 for start, end and interval when there is no configuration, which the comment says the service refuses;
- the exact decimal match against Subtotal;
- the fallback to Default when there is no subtotal.

I must not touch the query.Clear() call or the order of these branches. Every use of the old names inside each method needs renaming, and nothing outside these two methods should refer to them. Other view models are getting the same kind of cleanup, but this file's change stands alone.

A test cannot tell a local rename apart from the old code. Existing tests should still pass, and I should check that the build succeeds. The behaviour worth having pinned down is that ImageUrl comes from the passed context's SelectedGiftCardImageUrl, and that LoadDataAsync selects an amount by subtotal first and then by the configured default.